Code that uses the IPv4 addressing-mode enum disagrees on its member names: this service uses Static, the network settings view model uses StaticIPv4, and the network page uses Dhcp. All of it should use one agreed naming, DHCP and Manual, so the project builds again and the DNS-configured check stays correct.

In this service, the DNS check looks at eth0 and then eth2. It sets isSet to true when an interface is in IPv4Mode.DHCP, or when it is in IPv4Mode.Static and DnsServers is not blank. Other code refers to the static mode as StaticIPv4 and to DHCP as Dhcp, so these references probably no longer match the enum. I could add alias members so every old name still compiles. I won't, because that keeps three spellings of one concept alive. Instead I'll point this check at IPv4Mode.Manual. The nearby comment still talks about "Static mode", and that wording still describes the behaviour, so I can leave it.

The logic itself stays the same. A DHCP interface counts on its own. A manual interface counts only when its server list holds something other than whitespace. Either interface being set is enough. The view model's validation branches need the same change from StaticIPv4 to Manual, and the page's radio seeding needs Dhcp changed to DHCP. Any other code that references the enum still needs a check. Tests should cover four cases: DHCP counts with an empty DNS list, Manual with servers counts, Manual with blank or whitespace servers does not count, and a missing eth0 with a configured eth2 still reports DNS as set.